The bond plugin's view models each set their SubFlowType to a hand-typed string literal such as "FirstTender". Typos and inconsistent names can creep in unnoticed. All pages should draw their sub-flow identifiers from one shared, compiler-checked definition so each name is spelled and kept in one place.

Today the FirstTenderViewModel constructor sets FlowType to FlowType.OrderBidDocWindow and SubFlowType to the literal "FirstTender". The sibling view models do the same with their own literals: "SecondTender", "BondIssueDetail", "OneHalfPurchase", and others. Nothing ties these strings to a single source. Casing already drifts between "OneHalfPurChaseDetail" and "OneHalfPurchase", and a misspelling would only show up at runtime. I am replacing the literal with a named member, PageSubFlowType.FirstTender, from a shared Velritor.Plugin.Bond.Flow namespace, which means adding a using for it. A named member gets compile-time checking and a single place to see every page's sub-flow.

The other view models change the same way. Some of their names change in the process: "SalesProtocol" becomes SalesProtocolDetail, and "AddBankAccount"/"UpdateBankAccount" become AddSettleAccount/UpdateSettleAccount. Wherever SubFlowType is read or compared, the code still needs checking to confirm it matches the new values. A test should confirm that FirstTenderViewModel still reports the sub-flow value that consumers expect.